Changing the liquid flow unit on a line item's service conditions gives a wrong result when a condition cannot be converted. This happens when row 8 has no value for that condition, or when its inlet density is zero. The user sees a warning, but the old flow number stays in place and is relabelled with the new unit. For example, 220 in the old unit turns into "220 m3/h". A flow that cannot be converted should be cleared in the grid and in the stored service condition, so that a wrong value is never shown or saved.

Today, when the flow unit changes, the loop over service conditions first checks row 8 of rgvServiceConditions for the current column. If the cell is null, empty or "...", it shows message 15001 followed by row 8's label. If LineItemBL.ServiceConditions[tempSCIndex].InletDensity.value is 0, it shows message 15002 instead. Only the else branch converts the value. After the branch, and for every condition, FlowRate is rebuilt as a new tUnitValue that keeps the existing value and takes eNewValue as its unit. In the two failing branches, that step carries the unconverted number across under the new unit. The comment there even says the value is "tagged with the new unit even when its value was not converted."

The fix is to empty the flow in both failing branches. I set the grid cell in Rows[0] for that column to "" and set FlowRate to tUnitValue(0, eNewValue). I clear it instead of restoring the previous unit, because the unit choice applies to every column. One column cannot stay in the old unit while the others move. A zero in the new unit is consistent with the trailing tag, which then just rewraps 0 with eNewValue. Blank columns go through a different path and keep their old number under the new unit, as the comment notes. I leave that as it is and update the comments to describe the emptying.

The test should enter 220 for the first liquid flow condition and give no density. It then switches the unit to m3/h. It should check three things: the grid cell reads "", ServiceConditions[0].FlowRate.value is 0, and exactly one message was shown. The warning itself must still appear, just once.